The player prefab built for play is missing several parts of the player that the game's code expects to find. It has no dust particles under the feet, no enemy detection range, no colour replacer on the body, and no speech bubble with its audio components. DialogueManager and the other code that reads these through CharacterComponents meets nulls. Also, once the door-entry animation plays, the player stays stuck in it. The player prefab should carry these parts, wired into CharacterComponents, and the animator should return to idle after entering a door, so that scenes like the village and Evelius can run.

Right now the player prefab builder sets up the shadow and then fills CharacterComponents with only the rigidbody, collider, animator and a few other core pieces. The fields for audioComponents, m_textBox, m_colorReplacement, m_detectionRange and m_trekParticles stay unset. The animator controller is reduced to one thing: an EnterDoor trigger that leads into an "enterDoor" state, which GameManager.EnterDoorRoutine waits to see consumed. That state has no way out, so after a door the player is left in that clip. Dialogue, floor-dependent dust, enemy detection and colour swapping all reach through CharacterComponents, so each of them probably fails on a null as soon as a scene uses it.

For the trek particles I add a TrekParticles object with a single "Dust" ParticleSystem child. I assign that one system to every floor field: m_towerStone, m_mossyStone, m_dirt, m_grass, m_none, m_slipperyGoo and m_stickyGoo. Building one system per floor would only add objects that look the same with placeholder art. What matters is that no field is null for whatever floor the player lands on.

The detection range is a child at 0.8 up. It has a trigger CircleCollider2D of radius 4, and EnemyDetectionRange holds that collider in m_detectionRange. ReplaceColor goes on the animator object with m_randomizeMaterial off, because the placeholder body has no material variants to pick from. The speech bubble is a "Speech" child 2.2 above the root. It carries a CharacterAudioComponents with its own AudioSource, the player's animator and a TextMeshPro text box. The text box starts inactive so nothing shows until someone speaks. That same text box also goes into CharacterComponents.m_textBox, so both paths to it agree.

For the animator I add an exit transition from "enterDoor" back to "idle". I keep the EnterDoor trigger and its transition as they are, so EnterDoorRoutine still sees the trigger consumed. The player just no longer stays in the door state afterwards, which matters when a scene keeps the same player after a door, as the village rooms do. The summary comment gets updated to mention the return to idle.

Some fields are still left to other work. For example, the character tests still fill gaps in the CamShakeLibrary themselves. A test should load a scene with the player and check three things. First, every CharacterComponents field set here is non-null and points at the same objects as the sub-components: the speech text box, the detection collider and the dust system. Second, triggering EnterDoor moves the animator into "enterDoor" and then back to "idle". Third, starting a dialogue through DialogueManager raises no exception.